On the main menu, Escape should ask the game to quit, as it does on a phone's back key. The main menu as loaded from the scene does not yet stay out of the menu stack's back handling by itself. The test has to switch that off by hand, so it never checks the real setup.

Right now the main-menu test taps MoreGames and checks the log for the store link. Then it finds the main menu object and sets disableBackButton to true before it presses Escape and expects Host.QuitRequested. The comment there says the prefab keeps the menu stack from popping the menu. The test copies that setting by hand, which probably means the loaded scene does not have it yet. Without the flag, the menu stack would most likely pop the menu on Escape, and the menu's own handling would never ask to quit.

I want the main menu to set this itself, either in its prefab or in its own setup; where that goes still needs a look. Once it does, the test drops the manual override and the RMainMenu alias that only served it. Then it presses Escape on the menu exactly as the scene loads it. The test should pin that one Escape press, with one Host.Step, leaves QuitRequested true and needs no help from the test.